The handshake state machine reads connection states through two cryptic property names, `xkh` and `xkg`. They hide what is being checked: the state's identifier and its endpoint role. These opaque names should go, and callers should use the descriptive names directly, so the error-handling and invalid-transition paths are readable. Behaviour must stay exactly the same.

In `GetErrorState`, the code first checks `state.xkh` against `ConnectionInfo.Closed` and `ConnectionInfo.Failed` and returns the state untouched if it matches either. Otherwise it checks `state.xkg` against `AlertLevel.Fatal` and moves to Aborted when fatal, or to Failed for any other value. `CreateErrorState` formats the invalid-transition message from `previousState.xkh` and `currentState.xkh`. On `HandshakeConnectionStateBase`, `xkh` is only a pass-through to `StateId`, and `xkg` is a pass-through to `EndPointRole`. The aliases add nothing but confusion. I will delete them and point every use at `StateId` and `EndPointRole`, rather than keep them as obsolete shims, because the class is internal and nothing outside should depend on them. Other callers of `xkh` and `xkg` elsewhere probably exist and need the same update before the build is clean.

One thing stays unclear and needs a separate look. `EndPointRole` is typed `AlertLevel` and is compared with `AlertLevel.Fatal`, yet its doc comment calls it the client or server role. This rename leaves that logic as it is, so behaviour does not change. Tests should fix the current mapping: Closed and Failed come back unchanged; a fatal `EndPointRole` gives Aborted; anything else gives Failed. They should also check that the invalid-transition error message still carries both state identifiers and the handshake message name.